When digiNotes shuts down, the single-instance pipe ("digiNotes_com") can be torn down while the background listener is still using it. The listener can then fail at exit. Exit should be clean, with the listener finishing its last read and closing before the pipe goes away.

The server pipe lives in a using block around the main run. At shutdown the code opens `clientStream` against its own pipe, writes a single 0 byte and closes it. The purpose is to wake the listener thread `serv`, which is probably blocked waiting for a connection. Nothing waits for that thread, though. Leaving the using block disposes `pipeServer` at once, so the listener can wake up and find the stream already disposed. The fix is to call `serv.Join()` inside the using block, after the wake-up write. The listener then reads the byte and closes the pipe before disposal happens. I still need to check that the listener really exits after that wake-up. If it loops back to waiting instead, the Join hangs.

I am also switching the server from `PipeTransmissionMode.Message` to `PipeTransmissionMode.Byte`. The wake-up, and probably the other instance's signal, is a raw single-byte write. Message mode with an inbound-only server probably does not fit how the client writes, so byte mode is the simpler match. The client side and the listener's read loop probably need a look to make sure nothing depends on message boundaries. A test should close the app and check that exit finishes without an exception or a hang. It should also check that a second launch still signals the running instance.